The binary save and load code for vehicle data uses meaningless local names such as file123, file321 and data11, which makes it hard to read and to check that the loader reads back what the saver writes. Please give these locals clear, descriptive names so the save/load pair is easy to follow and maintain. Behaviour must not change at all: existing save files have to keep loading exactly as they do now, and new saves must have the same layout as before.

The save routine creates "Saves/Save.binary" and writes Vehicle.Length, then four ints per car in the order steer, speed, engine, brake. The load routine checks that the file exists, reads a count, reads count × 4 ints into a list, and then gives each Vehicle[i] its Steer, Speed, Enigne and Brake from positions i*4 to i*4+3. The logic is sound, but the stream locals are called file123 and file321 and the buffer is data11. These names say nothing, and the differing numeric suffixes suggest the two streams differ in some way when they do not.

I am only renaming locals. Both stream variables become file. They sit in separate methods, so using the same name causes no clash, and the matching read and write now look alike. The list becomes levels, because the four values per car read most like upgrade levels. That meaning is probably right, but I am inferring it from the fields. I am leaving alone the odd spellings EnigneClass and Enigne, and the SaveData1 name in the comment. Those are probably used elsewhere in the project, so renaming them would reach beyond this file's locals and needs its own look. The comments already describe the layout correctly, so they stay as they are.

The types, file path, read and write order and index arithmetic do not change, so the file format is the same. A test should save a known set of vehicle values, check that the resulting bytes match what the current code produces, and then load them back and confirm that Steer, Speed, Enigne and Brake come back the same for every car.